The database fix tool accepts a wrong password for an encrypted history database as if it were correct, and only fails later. It should report a mismatched password right away, when the database is first checked, so users get clear feedback.

The password check opens a SQLiteConnection with the supplied connection string and then runs "select '123'" through ExecuteScalar. That query is a constant expression, so SQLite never reads a page of the file. Opening does not reveal a wrong key either. As a result the check succeeds no matter what password is given. I want a query that has to touch the file itself. Reading the schema with "select count(*) from sqlite_master" is the smallest such read. It works on any database, even an empty one, because the schema table always exists. A user table would be more fragile, since it might be missing.

While I'm in this file, the using for LRHistoryRecordExtend.HistoryRecord is probably no longer needed here, so I'll drop it and confirm the file still builds. A test should open an encrypted database with the right password and with a wrong one. It should check that the wrong one now throws at this point and the right one still returns a count.